The callable wrappers and delegate types in the CompilerGenerated namespace have names that tell the reader nothing, such as kw, ky, lf, kf, ke and ki. As a result, Widget, CompositeControls, BonusManager, MessageBox and the tests are hard to read and review. Each type should have a name that says what it is, with no change in behaviour anywhere.

In Widget, Create wraps the caller's action in CompilerGenerated.kw. The modal window helper builds its body with kw and hands CompositeControls.ModalWindow a ky closure that calls windowFunction with the widget. The animated variant wraps its body in lf. Nothing in the names tells a reader that kw and lf are widget bodies and ky is a parameterless closure. The doc comments on the types already say so, so the names can simply follow them: WidgetBody, Closure, AnimatedWidgetBody. The same goes for kf (Callback), ke (EventSourceListener), ki (StoreDataCallback), le (TableHeaderLabel) and kz (WindowFunctionAdapter). The names could be hidden behind a fresh set of wrappers, but that would add a second layer of indirection, so I rename the types themselves.

This is a pure rename. Every use has to change in the same pass, or the build breaks: BonusManager, CompositeControls.Table and prepareTooltip, MessageBox, and the ServerTests, CombatTests and WavesTests fixtures. Boo scripts or other callers may refer to these types by their old names, so I need to search the whole project for them, including the other delegates kc, kd and kj. The window logic does not change. It still draws transparently while the measured height is at most 1 and re-centres from the laid-out size. The existing tests should keep passing, and a clean compile is the main check.